The stats code and its callers refer to counters by bare numbers such as 0–9, 15 or 18, so a reader cannot tell which statistic is meant. The first ten slots in the inspector mirror should use descriptive names, as the later ones already do.

In `IkkStats.Update`, the first ten inspector mirrors read their counters as `Val(0)` through `Val(9)`. From `_gunsPickedUp` on, the same method already passes named indices like `gunsPickedUp` and `enemiesHurt`. Callers elsewhere still use raw numbers too, for example `STATS.AddTo(15)` for time and `stats.AddTo(7, 1)` for headbops. A mismatched number silently counts into the wrong stat, and nothing catches it.

I'll switch these reads to the named indices (`kills`, `bulletsFired`, …, `headsPickedUp`) so they match the rest of the method. The names must resolve to the same integers the numbers did, or counts will shift between fields. The `Ikk` callers move to `IkkStats.time`, `jumps`, `dashes`, `landings`, `score` and `headbops` together with this, and any other numeric call sites still need a search. A test should bump each named stat once and check that only its matching inspector field changes.